Two test classes each keep a private copy of the helper that clicks a grid cell or row header. The copies have already drifted: one offsets the header click by 3 pixels, the other by 5, and only one switches tabs first. Grid-click tests need one shared way to simulate this click.

SetupTests and RosterTests each define a private ClickGrid. It takes the cell bounds from GetCellBounds and, for column -1, picks an x left of the first cell so the press lands on the row header. It then fires OnMouseDown and OnMouseUp through [Call]. The copies differ. SetupTests shows the grid's tab first and uses cell.X - 3. RosterTests uses cell.X - 5 and does not switch tabs. I will put a single protected shared version on the FormTest base class, next to [Call], using the -3 offset. That offset should still reach the row header in the Roster grids, but I need to confirm those tests pass with it.

I will not put ShowTab inside the shared helper. It is specific to the tabbed Admin form and means nothing for grids that are not on tabs. The one Setup test that depends on it will call ShowTab(setup.dgRosterTypes.Parent) itself before clicking. Both private copies then go away. Existing row-header and cell clicks in both suites should keep selecting the same rows.